When the last item on a later page of an inventory tab is used, the tab drops back to an earlier page, but that page's item buttons are not refreshed. The tab should show the clamped page with its real items, for example "1/1" with the Sword.

In the CoreUI refresh path, just before activeTab.UpdatePanel(), the page number is clamped. If activeTab.pageNumber is greater than GetMaxPageNumber(), it is set to that maximum, or to 0 when the maximum is 0. Only the number changes, though. The buttons for the page are probably built in SetButtons, and they still reflect the old page that is now empty. UpdatePanel then redraws the clamped page number over stale or missing item buttons.

I could make UpdatePanel always rebuild the buttons, but that does more work on every refresh and may have side effects I haven't checked. Calling activeTab.SetButtons() inside the clamp branch, right after the page changes, is narrower. It runs only when the page actually moves, and it runs before UpdatePanel draws. I'll update the comment to match. A test should use the last potion that sits alone on page 2, confirm, then check that CoreUI shows "pageNumberText: 1/1" and lists the Sword.